The public `FileLookup.Lookup` method names its input parameter `str`. That name says nothing about what callers pass, which is a path that may carry a `prefix:` root. Rename the parameter to say it is a path. Nothing about how lookups behave should change.

`Lookup` takes a string and looks for a colon. The text before the colon, or the whole string if there is none, is the lookup key. If `_lookupTable` has that key, the method calls itself on the mapped value and substitutes the result. With a colon it replaces `key:/`, and without one it replaces the bare key. Otherwise it works out `rootArchiveNumber` and strips everything up to the first colon. The argument is always a path, but the parameter is called `str`, and that makes the method harder to read at call sites and in tooling hints.

This is a pure rename, so every use inside the method has to switch from `str` to `path`, including the final `Remove`/`IndexOf` line. Missing one would not compile. The method is public, so callers that pass the argument by name (`str:`) would break. Those still need a look across the project, though positional calls are probably the norm. Behaviour stays the same, so the existing lookup tests should pass unchanged and no new test is needed.